On Android, when the fingerprint prompt is dismissed, the await never finishes and the app hangs on the login step. This happens with the cancel button, with back or an outside tap, and with lockout or other errors. Dismissal and errors should end the prompt and report "not authenticated", so the app can go on. Only a real success should report true.

Right now the method awaits callback.GetTask() and then returns true without a check. It can do that because the callback completes its task only on success. The negative button's Clicked handler does nothing except a comment, and the callback doesn't override OnAuthenticationError. So cancel, back, outside tap and lockout all leave the task pending forever, and the caller waits with them. Failed attempts and help messages should still leave it pending, since the prompt stays open for them.

I'll have the cancel handler and an OnAuthenticationError override both complete the task with null. To do that, SetResultSafe has to be internal so the handler can reach it. SetResultSafe completes the task at most once, which matters because a cancel click may also raise an error callback. Once the task can finish without success, returning true is wrong. I'll return isAuthenticate instead, which only the success path sets. Tests should check that cancel and error resolve to false, that success gives true, and that a double completion doesn't throw.